Several identifiers in the UI scripts are misspelled. In the HUD script, the bullet and health label fields are spelled "Lable", while the cloak label next to them is already "Label". Elsewhere, the end-of-game method is called "end_moive" and the level data loader is called "load_date". These typos make the code harder to search and read. The names should be spelled correctly, and nothing about the behaviour should change.

In this HUD script, `bulletLable` and `healthLable` are private UILabel fields. `Start` fills them from `bulletGo` and `HealthGo` with `GetComponentInChildren<UILabel>()`, and `Update` writes the bullet count and health number into their `text` every frame. `hideLabel`, declared right beside them, is already spelled correctly, which makes the mismatch obvious. Both fields are private, so a rename touches only the declarations, the assignments in `Start` and the uses in `Update`. They are not public, so Unity has no serialized inspector data on them that a rename could orphan. The existing comments about the health ratio and the cloak-time truncation stay as they are.

The same cleanup covers `end_moive` in UpdateNUI and `load_date` in handle_sence. Both are public methods. The `end_movie` call site in handle_button gets updated along with the definition. The `load_data` definition and its call in handle_sence change together. I still need to check whether any `SendMessage` strings, NGUI event bindings in scenes or prefabs, or other scripts refer to these methods by their old names, because a string or inspector hookup would quietly stop firing and the compiler would not catch it. There is no logic change to test. The check is that the project compiles, that the HUD still shows bullets and health, and that the end-movie path and level-data loading still run.